Two race-start problems need fixing. In a three-player local race, the spare fourth-quadrant spectator view should be created only once; today it can be created several times. In online races, other players' karts stay frozen even though their synced inputs arrive; they should drive.

The spectator camera block, which positions the third player differently to maximise viewing space, sits inside the per-racer setup loop over SPRacers. Its only guard is im.c.Length == 3, so it probably runs on every iteration and spawns a duplicate camera object each time. I'll also require SPRacers[i].HumanID == 0, so exactly one camera appears, tied to the first human. A test should find exactly one SpectatorCam and check its rect is the lower-right quarter. Looking it up by the name "SpectatorCam" would hide duplicates.

For online play, the race-start code unlocks only the local kart, reached through Client.me.rep. Remote copies receive KartUpdate inputs into their kartScript, but locked stays true, so they never move. When the race starts, I'll also walk every NetworkUpdate object and clear locked on its kartScript. That is simpler than tracking each remote rep separately. I still need to check that no NetworkUpdate ever sits on the local kart in a way that matters. A test should deliver a remote input and then assert the copy actually travels.